Nothing checks that department template fields keep the visit summary table in step. Adding a field to a department's visit summary template is supposed to add a matching column to OPVISITSUMMARY, and deleting the field is supposed to drop that column. If either step breaks, doctors' summaries for that department fail or keep stale columns, and nobody notices until a save goes wrong. I want automated coverage of this behaviour: fields saved for a department appear as columns and read back as that department's template, and deleting one removes only its own column.

Today the visit summary tests only exercise SaveEditOpVisitSummary and GetOpvisitSummary: a summary row is written and edited for a visit, and the test checks that there is a single row with the expected chief complaint. The template side of OpVisitSummaryBLL is not covered at all. SaveEditVisitSummTemp and DeleteVisitSumTemp are the calls that change the shape of OPVISITSUMMARY itself, which makes them the riskiest part of the class. I'll add a fact to the same test class and extend the class summary so it says the template field adds its column and deleting the field drops it.

The test changes schema, so it has to begin from a known state whatever earlier runs left behind. I'll drop bp_reading and next_review with IF EXISTS and empty opvisitsumtemplate before saving. I would rather do that than trust TestDb.StartPage to undo DDL, because I haven't checked that it does. At the end I'll delete the second field as well, so the table is left as it was. To check for the columns I'll query information_schema.columns, not select from the table, because that lets me assert that a column is present or absent directly. The names come back lower-case there, probably because the database folds unquoted identifiers, even though the template stores BP_READING and NEXT_REVIEW. So the column assertions use lower-case names, and the template assertions use the upper-case OTC_DBCOLUMNNAME values.

The test should pin down these points. Both saves return true, and both columns then exist. GetOpSumTemp("GM") returns the two fields in sort order. The control type code "NT" is resolved to the description "Normal Text" in CNTRLDESC. Deleting the first field by its SLNO returns true and leaves only next_review. That last check is the important one, because it shows the delete drops its own column and not every template column. I'll use two different control and text types, NT/T and DT/D, so the date path is exercised as well, even though I only assert the description of the first field.

The only other change in the file is importing System.Linq, which the Cast and Select calls need to turn the DataTable rows into arrays for Assert.Equal. The other BLL test files that come with this work stand on their own and need nothing from this one.